The defaults that fill in blank server fields when browsing the project configuration are typed out as string literals wherever a record is read. Examples are the alarm server's legacy port "2076", "Primary" for server mode and "FALSE" for flags. The same alarm and I/O server defaults appear word for word in more than one provider. Nothing keeps those copies in step, so changing one default, or making a new one, means hunting for literals and hoping none are missed. The defaults should each be defined once per entity type and shared by every reader, with the values users see staying exactly as they are now.

Today each server type in this provider is built with an initializer that reads fields from its repository record and passes the raw string through GetDefaultIfEmptyOrNull with a literal fallback. The alarm server falls back to "2076" for LegacyPort (from Port), "Primary" for ServerMode, "2080" for ServerPort (from PubPort), "5482" for DbPort and "FALSE" for ExtendedMemory. The I/O server uses "2082" and "2078", report uses "2075", "2084" and "Primary", trend uses "2077", "2085" and "Primary", the web-service server uses "2086", and the OPC server uses "Flat" for Hierarchy and "FALSE" for its six flag fields. The actual default is an anonymous string sitting in the middle of a mapping expression.

The problem is duplication without a shared source. Another provider builds alarm and I/O servers with the same literals, and it also has an I/O device Memory default of "FALSE". If a default port changes, every copy has to be found by searching for a number, and a missed one quietly gives two views that disagree about the same unconfigured server. The port mapping makes this worse. The I/O server reads Port as ServerPort and PeerPort as LegacyPort, which is the reverse of the alarm server's Port and PubPort. A bare literal next to the wrong key is easy to miss in review.

I'm going to move every fallback into DefaultEntityValues, grouped by entity: AlarmServer, IOServer, ReportServer, TrendServer, EwsServer, OpcServer, and IODevice for the other provider. Each member is named after the entity property it feeds, not the repository column, so ServerPort means the same thing everywhere even when the source key differs. I thought about pulling out a few generic constants instead, such as one "Primary" and one "FALSE", because the code keeps repeating them. But that ties unrelated defaults together. Report, trend and alarm server modes all happen to be "Primary" today, and they could reasonably drift apart. So each type gets its own member even where the values match.

This has to be a pure refactor. Every constant must hold exactly the literal it replaces, including case, so "FALSE" stays upper case and "Flat" stays as written, because downstream comparisons and any persisted or displayed values probably depend on them. The fallback call, the NetworkAddress handling through GetTrimmedSortedStringByToken, the order of server types, and the null passed as the second argument for I/O servers all stay as they are. I won't change how null or missing fields are read here. That is a separate question.

Both providers must switch to the shared constants together, or the duplication just moves. The other provider's alarm and I/O server initializers and its I/O device Memory default need the same treatment. It is still worth grepping the rest of the project for the same port numbers and for "Primary", in case other readers or writers hard-code these values too.

A test should pin down the values. For each server type, feed a record whose defaulted fields are empty and check the result equals the old literal, field by field: 2076, 2080, 5482 for alarm, 2082 and 2078 for I/O, and so on. The I/O test especially should confirm that an empty Port gives ServerPort "2082" and an empty PeerPort gives LegacyPort "2078", so a mixed-up constant shows up. A second check that both providers give identical alarm and I/O defaults for the same input record guards against the copies drifting again.